Two display bugs need fixing. In the issue list, every issue on the first page shows the same fixed text, "第 1 頁 · 第 0.00% 至 0.00%", instead of its own description, so first-page problems can't be told apart. Separately, building a group's label throws when the job's project ID matches no saved project. Each first-page issue should show its real text, and a missing project should fall back to the default label rather than fail.

The issue list's ItemsSource makes a special case when x.Page is zero and returns a hard-coded string with a zero percentage range. It ignores x.Issue.Text, so every first-page issue looks identical. The general branch, "第 {x.Page + 1} 頁 · " plus the issue text, already prints page 1 correctly for index zero. I'll drop the special case and use that one format for every entry. The selection handler uses SelectedIndex, and the array still has one entry per issue in the same order, so selection is unaffected.

In the label code, when job.ProjectId is set and projectCache is null, the code calls Single on the listed projects. That throws if no project has the ID, which probably happens after a project is deleted. A try/catch would also hide the "more than one match" case. Instead I'll look the project up with FirstOrDefault and fold the result into the if condition with a pattern match. A missing project then skips the block and reaches the default-label path below it, and the comment should say so. Tests should cover: a page-zero issue showing its own text; a job whose ProjectId has no saved project returning the default label without throwing; and a cached project still being used.